The buffs are being moved onto a shared base class that owns their lifecycle and visuals. This deflect/explode buff still sets the old effect fields and overrides the old removal hook. It has to fit the new contract so that its effects spawn and its end-of-buff explosion actually runs.

Right now the constructor stores the effect path in _effectPath and the prefab in _particle. Cleanup happens in an OnRemove override, which gathers targets within explodeRadius around the owner and applies the explosion. BaseBuff now spawns effectPrefab and particlesName in Attach and calls OnExit in Detach, so the buff's cleanup has to move there. I rename the assignments to particlesName and effectPrefab and turn OnRemove into OnExit. The other buffs, such as the giant shout and mana potion, get the same treatment. If I only renamed the fields, the buff would fail to compile, or its explosion would never be called, since nothing invokes OnRemove anymore.

_explodeParticle stays a private field because it is spawned only for the explosion. I should check that it is still declared in this class. A test should confirm that detaching the buff runs the explosion on targets within explodeRadius, and that the effect and the named particles spawn on attach and are destroyed on detach.